Opening the Amelia repository with a connection string that names no PostGIS or SpatiaLite database fails later with an unclear null error. Calling Close before a successful Open also crashes. When the connection string is malformed, the error message repeats the whole string, including any password. All three should fail clearly or be harmless, and the password should stay out of the message.

Today Open sets _dataSource only inside the branches that recognise a PostGIS or SpatiaLite database. When neither matches, the field stays null and Open carries on, probably to fail on first use with a NullReferenceException that says nothing about the cause. I'll throw an InvalidOperationException right after the detection step, naming the reason. That is better than letting later code check for null. Close calls _dataSource.CloseDatabase() without a check, and its doc comment says it must follow a successful Open. A caller cleaning up after a failed Open therefore gets a crash on top of the first error. Making the call null-conditional lets Close do nothing in that case, and I'll update the comment to match.

The ArgumentException from the parsing catch block formats the raw connection string into its message. For a string like "password=ab=cd;" that puts the password into the exception text. I'll drop the string from the message and keep the hint about the database definition. Tests should check three things. That message must not contain "ab=cd". Open on "database=amelia" must throw InvalidOperationException. Close must then return quietly.